P1EnergyProduced holds its own fValue and fValues fields, unrelated to P0MonthlyValue. So code that works with monthly values cannot treat a produced-energy result as one. It should behave as a monthly value, like the other P1 energy result classes now being aligned.

Right now P1EnergyProduced is a plain class. It has per-service P0MonthlyValue properties (Cooling, DHW, Lighting, Steam and others), a chp float array, and its own fValue and fValues. Those two fields mirror what a monthly value carries, but nothing ties them to P0MonthlyValue. The sibling result classes Heating, Cooling, P1EnergySummary and P1MonthlyEnergyValues are being moved to inherit from P0MonthlyValue. P1EnergySummary.Prod is typed as P1EnergyProduced, so leaving this class standalone would make it the odd one out.

I make P1EnergyProduced derive from P0MonthlyValue and drop the local fValue and fValues. The base probably supplies members with those names, which would keep existing callers compiling, but I still need to confirm that. If it does, keeping the locals would hide the inherited members and split the data. The file already refers to P0MonthlyValue, so no new using directive is needed. I still need to check whether the base declares AddUp as something that must be overridden. P1EnergySummary overrides it, and this class defines no AddUp. A test should assign fValue and fValues on a P1EnergyProduced and read them back through a P0MonthlyValue reference.